The player's script methods (p:spawn, p:count, p:travel, p:attribute, p:points and the rest) are defined as a long run of inline lambdas inside the method that builds the player's table. Field reads such as p.team and p.health go through one large switch kept in another file. The platform methods and the reading of the underground terrain lists are built the same way. This code is hard to read, review and change. I want each call's behaviour to sit in its own named, separately readable place, with nothing changed for scripts: the same results, nil handling, limits and error messages.

Today PlayerLanguage builds one dictionary from method name to LuaValue. About half the entries point at shared handlers such as Calls.Instance.Freeze or SetNumber. The others are lambdas written in place, several spanning many lines. p:count reads a counter and adds to it only when a second argument is given and is not nil. p:travel checks the world against "main" and WorldNames before calling the engine. p:attribute turns into a timed change when a second argument is present, with seconds above 0 and at most 3600. p:points accepts whole numbers up to 1000 either way, and only when the character sheet is on. PutDown, Push and Take are already separate members of LuaGame. The __index path, for any name in PlayerFields, returns PlayerField(lp, name), a switch over some forty field names.

None of this is wrong. It is just crowded. The dictionary initialiser mixes the table of names and examples with the logic behind each one, so reading the list of what a player can do means scrolling past validation code. Each lambda also closes over the game instance, which hides what state it actually uses. The platform language has the same layout, with stop, start, send and the __index switch inline. So does the Items iterator in the underground reader.

I will give each area a small object that holds a reference back to the game and exposes one method per call. For players that object holds spawn, tell, equip, give, count, menu, carry, wear, travel, move, add, set_attribute, attribute, points, become, refill, put_down, push and take. The dictionary then shrinks to name, example and handler. I am leaving the entries that already go through Calls.Instance alone. I considered moving everything onto Calls.Instance, since the code already uses that pattern. But those handlers don't need the game's match, WorldNames or Engine helper, while these do, so a per-game object built once in PlayerLanguage fits better than a shared singleton. The field switch moves the same way: the player-field branch of __index hands off to a separate indexer built with a reference to the game. That indexer takes only the call context, so it must find the player and the key from the context itself rather than from the lp and name already worked out in __index. I need to make sure it reads the same argument positions. The field it stores the game in is named brk, which is unclear, and I may rename it.

The hard part is keeping behaviour exact, because the checks are where scripts notice differences. I have to carry over the nil-versus-absent test for the optional argument in p:count, p:attribute and p:points. p:spawn's optional after argument must still default as before. The strict bounds on seconds and points, and the "main" special case in p:travel with its suggestion text, must also survive. The return values matter too: p:count returns a double, p:points returns a double when read and nil after giving points, p:become returns a bool, and p:attribute returns nil after a timed change. Every ScriptFail message must stay identical, since level authors read them.

Beyond this file, the other PlayerLanguage callers need no change, because the dictionary keys and examples stay the same. The platform language and the underground Items helper need the same treatment. The old PlayerField method goes away once the indexer owns the switch, so I should search for any other callers before deleting it.

Tests should call each moved player method with the normal arguments and check the engine effect and the return value. They should also cover the optional-argument cases: p:count("coin") against p:count("coin", 1), p:attribute with one and with three arguments, and p:points() against p:points(5). The boundary errors need checks as well: seconds of 0 and above 3600, fractional points, points above 1000, points with no character sheet, and an unknown world for p:travel, with the message text matched exactly. A sampling of p.team, p.health, p.physics and p.data should read as before, and unknown keys should still fall through to the player's Data table.